In the device file-upload routine, the block-size variable is called `num`. It is used as the buffer size, the read length and the short-last-block test, but its name gives no hint of that. The code should read clearly without changing how uploads behave.

The upload loop opens the file and allocates a buffer of `num` bytes, set to 2048. It then reads up to `num` bytes at a time. When a read comes back with fewer than `num` bytes, it copies them into a right-sized chunk so that stale bytes stay out of the Base64 text and the checksum. Each pass ends with the next read of `num` bytes. The comment above explains the 2048-byte blocks, but the variable name `num` tells a reader nothing. Someone scanning the `count < num` test has to look back to see that it is the block size.

I am renaming it to `blockSize` at every use: the declaration, the buffer allocation, both `fs.Read` calls and the comparison. The value, the loop structure and the last-block copy all stay exactly the same. I am not turning it into a constant or a field, so the scope stays local. Since behaviour does not change, no new test is needed. Any existing upload test, including one with a file whose length is not a multiple of 2048, should still pass unchanged.